The repository client can't talk to the Repository API yet. It only holds a base URL. The client app needs two things from it, and both are needed to build the mod-sync screens.

First, it needs to fetch the signed-in user's index of mods, mod sets and servers. Second, it needs to download a given file of a mod, such as the mod itself, its TeamSpeak plugin or a user config, into a stream of the caller's choosing. While that download runs, the app needs to show the file name, size, bytes done, running total and speed. Refusals from the server must come back as the usual API error with its status code.

Right now the repository client is a bare partial class with a `BaseUrl`. The companion partial sets `BaseUrl` from the settings' host and HTTP port in its constructor. Nothing calls `/api/Repository/Index` or `/api/Repository/DownloadFile`. The other clients probably already get cookies and the XSRF header through a `PrepareRequest` hook that forwards to `RequestPreparer`. I want this client to follow the same pattern.

So I'll declare the two partial hooks, `PrepareRequest` and `ProcessResponse`, on this class. The companion file implements `PrepareRequest` by calling `RequestPreparer.PrepareRequest` with the stored settings. `ProcessResponse` stays unimplemented and compiles away.

Each method opens its own `HttpClient`, runs the URL through the hook, and checks the response with `SwaggerException.ThrowUnlessOkAsync`. The index call treats 401 as a known error. The download call treats 400, 401 and 404 as known errors. The index body is parsed with `RepositoryIndexViewModel.FromJson`.

The download is the part that needs care. The endpoint takes a POST with a JSON body, so I'll add a small request model shaped like the other generated models. It has a nullable mod id and file type, the property-changed plumbing, and `ToJson`/`FromJson`.

The public method takes the friendlier `RepositoryFileType` and casts it to the model's enum. That cast only holds if the two enums have the same underlying values, and I still need to check that.

I could have read the whole body with `ReadAsByteArrayAsync`, but that gives no progress and holds large mod files in memory. Instead I'll send with `ResponseHeadersRead` and copy the body stream into the caller's destination through an 81920-byte buffer, updating the handler after each chunk.

Before any bytes are copied, I set `DownloadTask` from the Content-Disposition file name with the quotes trimmed. I set `DownloadSize` from Content-Length, which falls back to zero if the header is missing. The code expects the server to send Content-Disposition on this endpoint, so that is worth confirming on the backend side.

For progress, `DownloadedAmount` is per file and resets with each call because the counter is local. `DownloadedTotalBytes` is added to on the handler, so it builds up across several downloads that share one handler.

Speed uses the shared static `DownloadProgressHandlerBase.BytesThisSecond` together with a stopwatch. When at least 1000 ms have passed, the accumulated count becomes `DownloadSpeed`, the counter resets and the stopwatch restarts. This means speed is only refreshed on chunk boundaries past the one-second mark. A download that finishes within a second never sets it.

The status check runs before anything is written. A refused download therefore leaves the destination untouched, which is what callers should be able to rely on.

The tests should run against the stub backend after signing in as a known user. The index test should confirm the user name, membership, mod ids, a mod set's mod list and a server's mod set. An unauthenticated index call should throw `SwaggerException<ApiError>` with status 401.

A second test should download two files of one mod into memory streams using one handler. It should check both streams against the stub files byte for byte. It should check that the task name, size and amount match the second file, and that the total equals both lengths added together.

Finally, a theory should cover refusals: dropping the XSRF token should give 400, and asking for a user config that doesn't exist should give 404. In both cases the destination stream should stay empty.